The reputation seeker UI test only checks that the reputation combo box has some items, or else that the reputation table is empty. That passes on an empty database and never shows the form actually lists stored reputations. The test should prove that a reputation known to exist in storage appears in the list.

Right now `Reputation_seeker_lists_adds_and_chooses` asserts `count > 0 || ReputationManager.Create(1).Empty`. On a fresh database both sides can hold for the wrong reason. An empty combo with an empty table passes, so the listing behaviour is never exercised. The check also leans on whatever record happens to have id 1, which makes it depend on test order. I'd rather arrange the data myself. Before opening `fr_ReputationSeeker`, I create a `ReputationManager` with a unique label from `Ui.Unique` and call `Add()`. Then I assert that some `DataRowView` in `cb_Reput.Items` has a "Label" column equal to that label.

This assumes the combo is bound to rows that expose "Label", which is probably true given it is data-bound, but the binding still needs a look. The test also needs `System.Linq` for `Cast`. A related test elsewhere seeds a reputation alongside its doctor in the same way, probably so its own combo has data. `count` can stay for the later add step.